A grenade that a client throws should be credited to that client once its command reaches the server, just as a local throw already is. The test covers only the local throw, so a client's grenade could go to the wrong player, or to no one, without any test failing.

The test already throws with the Item01 axis and checks that some ObjectDestory, grenade or incendiary, carries the player's netId. Elsewhere in NetworkPlayerCtrl, the server-side replace and zombie-control commands match the blacklist and the pools against networkID. I am switching those to netId, because netId is the identity the server knows for that player. The client grenade command probably has the same weakness, so I want a test that goes through the command path itself.

The test calls CallCmdClientThrowGrenade directly. It passes the soldier's grenadePoint, the camera's forward times 60 as the throw, the camera's position and rotation, "Incendiary", and net.netID. It waits 0.5 seconds. Then it counts incendiaries whose unitNetID equals net.netId. The count must be exactly 2, because the default profile's first throw is also an incendiary and should still be in the scene. An exact count catches a credit that goes missing and also one that goes to the wrong id.